The view tests leave several everyday editing paths unchecked: copying and pasting comments and base addresses between rows, pasting plain text from another program onto the symbol column, expand-all and collapse-all, show-modules, Ctrl+A selecting every row of a slot, and find-next followed by replace-one in the find-and-replace dialog. Any of these could break without a failing test. I want tests that drive each path through the real view, the way a user would, and that check the resulting cell text, symbols and selection, and that undo restores the earlier state.

The existing tests in this class use a ViewFixture that builds the view, then read or change rows through helpers such as Row(rack, slot, channel), Sym, Focus, Edit, Undo, Menu, Select and Call. StartSelectsTheSymbolNamedBySym shows the pattern: build the fixture, act, then assert on the tree or on the symbol's master fields. No further product changes go with these tests, so the work is to call behaviour that already exists and pin its results.

For the clipboard, I focus the comment column of one row, run idCopy, and check that the clipboard text, once trimmed, is "Digital input 1". I trim because the copy may add a line break. Pasting onto a row in another rack should set that symbol's MasterComment. For base addresses I set "F 300" through Edit on column 3 and assert Edit returns null, which probably means no validation error. I copy it, paste it onto another rack's row, and check the cell text. Then undo has to clear it to an empty string, which shows the paste went through the undo stack rather than being written directly. The external-text case matters most. I put two lines with a trailing CRLF on the clipboard, focus the symbol column, and first ask OnUpdateUI whether idPaste is handled and enabled. That catches a menu that only accepts internal clipboard formats. Then I paste and check that the second name lands one row below the focused row. The trailing newline must not create an extra empty entry, though the assertion only checks Lamp_2's position.

For the tree, OnExpandAll should create items deep down (Row(2,1,7)), and OnCollapseAll should leave the rack nodes below root without an item, which suggests collapsed children are not materialised. OnShowModules should expand to module level only: the slot node has an item but its channel rows do not. For Ctrl+A I select a slot node and send OnKeyDown with Control|A through the Call helper, since the handler is probably not public. I expect eight selected items, and Row(1,0,8) should be selected, so the indexing seems to start at 1 within the slot. I assert only what I can observe: the count and that last row.

For find and replace I open the form with idFindAndReplace and reach its private text boxes and buttons through ProgramFixture.Field. Searching "Output0" should focus "RIO.RIO_01.Output00". Replace should rename only that symbol to "RIO.RIO_01.Valve0" and move the focus on to Output01, so replace-one advances rather than replacing everything. Undo must restore the old name.

These tests call the clipboard, so they probably need the STA thread setup the fixture already uses. The row indices depend on the fixture's sample configuration, and the asserted values like "Digital input 1" should be checked against it before relying on them.